The data status enum only offers its STATUS_* members, but the predict engine and other callers write status under other names, such as Normal, Valid, NoData, Predict, PositiveOver and NegativeOver. They need those names to mean exactly the existing values, so statuses compare and store the same everywhere.

Today the status enum in MelviRix.Data.Core has the STATUS_* members, with STATUS_Normal already an alias of STATUS_None. Code that asks for Normal, Valid, NoData, Predict, PositiveOver, NegativeOver, Invalid or the upper-case forms like NORMAL_DATA, MAX_OVER_DATA and MIN_OVER_DATA probably fails to compile. I will add these names as aliases of the existing members, as STATUS_Normal already is, rather than new values. That keeps the numbers the same, so stored data and comparisons still work. Predict and MIXED_DATA map to STATUS_NA. DATA_STATUS and MIN_MAX_STATUS map to STATUS_NoData, though those two names are unclear.

Aliases have a cost. With several names on one value, ToString and Enum.GetName may return any of them, so display or log code that depends on the name needs a look. A switch cannot list two aliases of one value as separate cases. Each caller should use one name per value. A test should check that each alias equals its STATUS_* member, for example Predict equals STATUS_NA, and that parsing each new name gives that value.